The flag that records whether the app's notification identifier has been reported to the server is stored under the same setting as the identifier itself. Saving one overwrites the other, so the identifier gets lost or the flag reads wrongly. Each value needs its own separate storage.

Right now IdentificadorNotificacionAppInformadoServidor reads and writes the "IdentificadorNotificacionApp" key through ObtenerValorBool and GuardarValorBool. The string property just below, which holds the identifier, probably uses that same key. As the existing comment says, setting the flag replaces the stored identifier with a bool. Saving the identifier makes the flag read true only when the string equals "True". In practice the flag comes back false after every new identifier is saved, and marking it informed wipes the identifier.

The fix is to give the bool its own key, named after the property: "IdentificadorNotificacionAppInformadoServidor". It is a little odd that the flag is the property sharing the key, but I leave the string property alone so identifiers already stored stay readable. A missing key still falls back to false via ?? false, so existing installs will report once more, which is harmless. Some installs may have the flag written over the identifier under the old key. That value will now come back through the string property, and whether it needs cleanup still needs a look. A test should set the identifier, set the flag to true, and check that both keep their values. It should also check that an unset flag reads false.